The comment above the `SetCurrentSection(languageStrings[1591])` call in `MainForm` is misleading. It implies entries are tagged with a section they could "inherit". It should say plainly that the status line shows this text only while these four sections are being added, so readers don't misread the code.

Right now the comment says the section is set only around four `AddFileEntry` loops and then reset to empty, so later entries "do not inherit it". That wording suggests `SetCurrentSection` attaches a section to each entry that `AddFileEntry` creates. As far as I can tell, it probably only drives the status text the user sees while the INF sections are processed. The word "inherit" invites someone to go looking for per-entry state that likely doesn't exist. I'd rather describe the visible effect: `languageStrings[1591]` appears on the status line during these four sections and is cleared afterwards.

This only rewords a comment, so behaviour is unchanged and there is nothing new to test. Before wording it as fact, I still need to check two things past the lines I'm editing. First, that the clearing call really follows the fourth loop. Second, that `SetCurrentSection` only updates the display and touches no entry data.